The catalogue download fills caches for customer groups and similar lists, but the payment methods the server now sends with it are thrown away. The checkout screens need that list cached locally so payment-method choices match the server without another request.

The catalogue handler already takes the catalogue response and, for each list that is non-null, saves it into a cache through _commonDataService on the main thread. ListDoiTuongKH, for example, goes to SaveListPhuongThucCache wrapped in an ObservableCollection of PThuc. The DTO now carries ListPhuongThucTT as a list of PThucThanhToan, but nothing saves it. So I add one more guarded block in the same shape. It calls SaveListPTTTCache through Xamarin.Forms.Device.InvokeOnMainThreadAsync, the way the other caches are written, because bound collections probably need to change on the UI thread.

When the list is null, the old cache stays as it is. That matches the note that a success with no data keeps the old caches. SaveListPTTTCache has to exist on the common data service, and that still needs checking. A test should confirm that a response carrying ListPhuongThucTT fills the cache and that a null list leaves the earlier cache alone.